The database test fixture carries its own private copy of the routine that answers modal windows while an action runs, and calls a Principale menu handler through hand-written reflection. Every single-value query is spelled out as a query followed by first row, first column. This boilerplate is needed by other fixtures too, and keeping private copies means they drift apart. I want the fixture to use the shared test helpers for these jobs so it reads more simply and behaves the same. Its summary should also mention the image round-trip test it already contains.

Today DatabaseTests defines a private Shared Dialogues function. It starts a 150 ms WinForms Timer and, on each tick, picks the last visible modal form it has not handled yet. If that form is a MessageBoxForm, it reads the private msgbox_text field, records "MsgBox: " plus the text, and clicks the first button. Any other modal form is recorded by its type name and closed. The BDD MAJ test uses it around a reflective call. That call takes MIMENIA.My.MyProject.Forms.Principale and invokes the non-public BDDMAJToolStripMenuItem_Click with the form as sender and EventArgs.Empty. Only these two spots need Imports System.Reflection. Elsewhere the fixture writes TestDb.Query(...).Rows(0)(0) in Prefixe, in the image test reading PRIMAGE, in the @@TRANCOUNT check, in the PARAMETRES/FAVORIS counts and in both Reindex_Seq queries.

The problem is duplication. Driving Principale's private handlers and answering its dialogs is probably what other UI-facing fixtures do as well. A private copy here means a fix to the dialog loop, such as the message box field name or the button choice, has to be made in several places. The first-row, first-column pattern is noise that hides what each assertion checks.

I'll lean on shared helpers rather than keep a local version or make a base class. Dialogues moves out unchanged in behaviour. Clic(P, "BDDMAJToolStripMenuItem_Click") stands for the reflective invoke, with P as the Principale instance. Scalaire(sql, params...) returns the single value. This shared code still needs a look to confirm that Dialogues keeps the same recording format. The tests assert exact counts and substrings: three entries, "full-text index", "UniqueIDART_INVENTAIRE" and a "MsgBox: Invalid" prefix. I also need to confirm that Clic passes the form itself as sender and an empty EventArgs, as the current code does, and that P is the same My.Forms default instance.

The main edge case is typing. Scalaire probably returns Object, just like Rows(0)(0), so the implicit conversions still rely on late binding. That covers Integer for the TIERS id, Byte() for PRIMAGE and Integer for Prefixe. The EqualTo(0) on @@TRANCOUNT and EqualTo(id + 1) on the sequence compare boxed values as before. One thing to check is that NEXT VALUE FOR seq_TiersId returns a type NUnit treats as equal to an Integer, the same as today. In the schema lambda, & concatenation of the two counts still turns Object into String. If Scalaire unwraps DBNull or does something different on an empty result, that would change behaviour. None of these queries should come back empty, but it is worth a glance. Calls that need a DataTable stay on TestDb.Query: the schema dump, the row counts for EFFET, and the inserts and deletes.

Once Dialogues and the reflection call leave this file, the System.Reflection import is no longer needed here. The shared module has to bring in whatever imports it uses. Any other fixture with its own copy of Dialogues should switch over too, or the names may clash if the helper is a module member. I'll also update the class summary to list the image kept byte for byte, since the PRIMAGE test already checks that.

No new test is needed. This is a refactor of test code, and what pins it down is the existing fixture passing unchanged. The three BDD MAJ messages should be seen in order. The PNG prefix should match, followed by zeros. The prefix counter and @@TRANCOUNT should come back after the foreign key failure. The sequence should resume at MAX(ID)+50+1. If any of these shift, the shared helpers differ from the local code they replace.